The engine ignores the strategy's benefit variations. The per-type variation and the risk-score variation leave a treatment's benefit unchanged, so prioritisation ignores them. The engine should scale benefit by the variations that apply to each asset, and the test portfolio needs a way to exercise this.

The engine's benefit is currently the weighted service gain times the asset's network measure. It is being extended to multiply in the strategy's type and risk variations. To test the type variation I need a type identity the strategy can point a variation at. The in-memory EnginePortfolio only has two services, four assets, the Reseal treatment and a yearly budget, and it has no type identity. So I add one, named Surface, through Template.AddTypeIdentity and expose it as a public readonly field so a test can reference it.

I leave Surface unmapped on purpose, so every asset's value of it is N/A. That avoids touching the asset data or the treatment's trigger, and it lets one variation item with Score -1 hit every asset. This assumes N/A is carried as -1 in the asset's types, which I should confirm. The test should compare against a plain run and pin A3's first-year benefit at exactly twice the baseline for a variation of 1.0. It should also assert that the baseline is positive so the check is meaningful. I update the class summary to mention the filter.